The Android connectivity service compares the active network's type through a local alias called ConnectionType. The alias hides the real Android type and reads like a Xamarin.Essentials network type. The check should name the Android connectivity type directly, with no change in behavior.

Today the service fetches the active network info and returns false early in one case. It returns true when the type is Wifi. When the type is Mobile, it goes on to query the TelephonyManager from the context. Both comparisons go through the alias ConnectionType, which the file maps to Android.Net.ConnectivityType. The file also imports Xamarin.Essentials, which has its own network-related types. A name like ConnectionType invites confusion with those, and it probably risks ambiguity if a similarly named type appears elsewhere.

Android.Net is already imported, so ConnectivityType resolves without any alias. I'm dropping the alias and writing ConnectivityType.Wifi and ConnectivityType.Mobile directly. Renaming the alias instead would keep the indirection for no gain. Before removing it, I need to confirm nothing else in the file still refers to ConnectionType, or the build breaks. The enum values are the same, so a test only needs to confirm that Wifi still returns true and Mobile still reaches the telephony check.